In the fragment-spawning code, the local holding the piece's material array is called `sky`, and the piece's initial rotation is called `openYourEyes`. Neither name says what the value is, so anyone reading or tuning how burst and crash pieces are created has to trace each one back to find out. The locals should have plain, descriptive names. Behaviour must stay exactly the same: the same materials, tint, position, rotation, velocity and mass.

Each fragment builds a one-element material array from `metal`, darkens a tint by `soot`, and picks an outward direction and a spawn point `here`. Its rotation is `partTurn` multiplied by a random rotation, and its mass comes from arc or bar length when `Crashes.BurstByPropellant` is set. All of this goes to `Piece.Make`. The array is named `sky` and the rotation `openYourEyes`, and it is unclear why. They look like leftovers that have nothing to do with fragments, so they slow down anyone reading the spawning loop. I'll rename them to `materials` and `turn`. Those names fit the surrounding locals such as `partTurn`, `tint` and `outward`, and they say what `Piece.Make` receives in those argument slots.

This is a rename of locals only. Both are used once, as arguments to `Piece.Make`, so that call is the only other place to update. The random calls stay in the same order, so a seeded run produces the same fragments. I still need to check that no other local in the enclosing scope is already called `materials` or `turn`, because C# rejects a shadowing local there. No new test is needed. The existing build and any fragment tests should pass unchanged, and a seeded spawn should give identical pieces.